The runtime control-station device code still refers to enum members by their old all-caps names: DeviceClass.UNKNOWN and ConfigurationPropertyNumberEnum.FIRMWARE_REV_STATUS. Elsewhere the project is moving to the current PascalCase spellings of the device-class, link-type, family and property-number enums. Until every caller is updated, the domain objects project won't build. This file should use the current names everywhere, with no change in behaviour. Firmware-status tracking and the device-info lookup have to keep working exactly as they do now.

This runtime device creates its firmwareRevStatus property only for two kinds of device. One is a device whose ControlStationDeviceInfo.DeviceClassType is not DeviceClass.UNKNOWN. The other is a legacy GRX model. The response-state property is created for every device. The same UNKNOWN comparison guards the DeviceInfo lookup built from the family and class. Three places use ConfigurationPropertyNumberEnum.FIRMWARE_REV_STATUS. The first is the constructor. The second is the wildcard-value branch that calls UpdateFirmwareStatus with the byte array. The third is the property-name lookup that returns firmwareRevStatus.PropertyName. The enums these names belong to are being renamed across the project: Unknown, FirmwareRevStatus, QSLink, RadioRA2Link, HomeWorks and so on. So these old identifiers no longer resolve.

I'm keeping this a pure rename. I'm not adding aliases for the old names or casting through raw numbers. Aliases would leave two spellings of the same value in use. Numeric casts would hide the meaning of each check. The casts to ushort when comparing PropertyNumber stay as they are. The logic itself must not change: the OR condition is still needed for legacy GRX devices, and the InvalidOperationException paths stay. Those paths fire when firmwareRevStatus is null or when the property number doesn't match.

Sibling files need the same treatment. One changes the switch variable from PersistablePropertyNumberEnum to ConfigurationPropertyNumberEnum. Another fixes DeviceClassType.QuantumStandard to DeviceClass.QuantumStandard. A report drops the fully qualified CommonInfo.DeviceClassType for DeviceClass. Any remaining uses of the old names still need a look.

Tests should pin down four behaviours:
- A device with an Unknown class that isn't a legacy GRX model has no firmware property, so asking for its property name throws.
- A known-class device gets the FirmwareRevStatus property.
- A wildcard value whose property number matches FirmwareRevStatus updates the firmware status.
- Any other property number throws InvalidOperationException.